Several view-model helpers in the terminal script code assign a value to a local variable only to return it on the next line. Related view models elsewhere in the GUI do the same. This is noise that static-analysis tools flag. The code should return the expression directly, with no change in behaviour.

In the terminal view model, CreateScript builds a new Script from the instructions and Language, stores it in a local named script, and returns it. GetScript does the same after fetching the lines through GetDataLines. GetDataLines puts a Select over OriginalInstruction into a local named data and returns it. None of these locals is used for anything else, so each one only adds a line and a name to read. I will return the expression directly. I considered collapsing these into expression-bodied members, but a plain return keeps the edit small and matches how the other view models are being cleaned up.

Semantics stay the same. GetDataLines still returns a lazy Select, so deferred evaluation is unchanged. The same Script constructor is called with the same arguments. There is no new logic to test. Existing tests on script loading and creation should pass untouched.